The POST request code in the HTTP helper spells out the full System.Net.Http.Headers namespace inline when it sets the JSON content type. That makes the line long and harder to read than the surrounding code. It should read cleanly, and request behaviour must stay exactly the same.

The POST path builds a ByteArrayContent from the body and sets its ContentType to a MediaTypeHeaderValue of "application/json" with CharSet "utf-8". It then posts through _client.PostAsync with a CancellationTokenSource timeout and calls EnsureSuccessStatusCode. The only problem is that MediaTypeHeaderValue is written with its full namespace, because the file imports System.Net.Http but not System.Net.Http.Headers.

I'll add a using for System.Net.Http.Headers and shorten the reference to MediaTypeHeaderValue. I prefer this to an alias or a local variable because it matches how the file already imports System.Net.Http and the concurrency namespaces. The new import could in principle clash with another type named MediaTypeHeaderValue, for example something from UnityEngine. That is unlikely, but I'll check that the file still compiles. Nothing else should need to change. The content type and charset stay identical, so the request still carries "application/json; charset=utf-8".